The test that plays "Alien" from an opened group only checks that playback starts and that the synopsis launcher closes afterwards. It never checks what happens to the media once the video has played to the end. With automatic seen-state turned on, a finished video should leave the media marked "Seen" and its stored bookmark cleared, so it does not offer to resume a film that was watched through. The test should pin this down. Its setup should also drop the watermark and background components that these tests probably no longer need.

Right now the test clicks PlayMedia, waits until the device's PlayingPath is the local path for "Alien", and then calls TestWorld.Device.StopVideo(100). That is an interrupted playback at a position, not an end-of-video. The only check after it is that the SynopsisVideoLauncherComponent disappears. So nothing in this test covers the end-of-playback path that should update seen state and bookmarks. The setup also adds a WatermarkComponent and assigns a BackgroundsSwapperComponent to ValvatroController.Instance.BackgroundManager. I plan to drop both, along with their using directives, the same way the sibling playback test setup does. It is probably worth confirming that nothing the test touches still needs a background manager.

I'll switch on ValvatroBusiness.Instance.Settings.SeenStateAuto before clicking PlayMedia, so the playback flow sees it from the start. I'll use FinishVideo in place of StopVideo, because a stop at a position should keep a bookmark, while reaching the end should clear it. To make the clearing observable, I'll give the library entry a non-zero BookmarkVideoPosition of 100 just before finishing. Otherwise a final value of 0 would prove nothing.

The test should assert two things. First, _world.Media.GetSeenState for the group's button Id returns "Seen". Second, the bookmark is back to 0. I'm assuming Media.Library.Media[1] and _group.Buttons[1] both refer to "Alien", and that ordering needs a check, or the assertions would be testing the wrong item. I'll keep waiting for the launcher to close before asserting, since the seen-state and bookmark updates probably happen during that teardown. The rest of the test, from the favourite-scene part onward, stays as it is.